The act colour palette (Accent, ChartTeal, ChartAmber, ChartPink) is written out separately in the script template gallery and in the statistics act breakdown. If one copy changes and the other doesn't, the two views colour the same act differently. There should be a single source for act colours.

Right now the template gallery builds a local `accents` array, and the statistics view builds its own `actColors` array. Both hold the same four resource keys. The gallery indexes its array with the result of `StoryStructure.TemplateAct(act, template.Scenes)` for each preview segment, and uses "Line" when a template has a single scene. The statistics view loops over its array's length to draw one bar per act. Because the keys are duplicated, the two screens can drift apart. I'll lift them into one shared member on the partial `MainWindow`, `ActColorKeys`, and have both places read from it. A shared field on the class fits better than a helper method, since both partial files already belong to the class.

The statistics loop bound then comes from `ActColorKeys.Length`. That length probably needs to match `PhaseNames` and whatever range `TemplateAct` returns, and I still need to check both. A test should confirm that every index `TemplateAct` can produce falls inside `ActColorKeys`, and that each act gets the same key in both views.